Tests that start "behind the gates" each have to remember to mark the first-run tour as seen, or its card covers the rows they check. A returning-player setup should imply the tour is done. Only tests about the tour should ask for a first run.

Right now `Go` calls `Game.Unlocked()` and then sets `S.TourDone.Value = true` itself. The feature tests' `Do.Unlocked` does the same pair by hand. Any test that calls `Game.Unlocked()` directly gets whatever `TourDone` holds, so the tour card can cover the rows it checks. The cause is that "seen the tour" is part of being a returning player, but it lives outside the helper that builds that player. I'm moving the assignment into `Game.Unlocked()`, next to the terms and licence setup and before its frames run. That lets `Go` and `Do.Unlocked` shrink to plain calls. I'm not keeping the duplicated lines in each wrapper, because that is exactly how they drift apart.

The catch is `TourStepsToDoneAndReplaysFromTools`. It calls `Game.Unlocked()` and expects a first run, so it now has to set `TourDone` to false itself before `Menu.Open()`. Otherwise it would never see "Welcome!" and "1 / 6". That test should keep checking that the tour appears, steps through with "Next" and can be replayed. Other tests that call `Game.Unlocked()` and expect the tour still need a look, and the `Go` doc comment needs updating too.